The native-interop helper module is hard to read and review. Parameters carry placeholder names such as p0, p1 and __unnamed003, so the P/Invoke declarations and the std-style copy, fill and delete helpers don't say what each argument means. Bodies are cluttered with casts to void*, int truncations of pointer differences, and one-use temporaries that exist only to be returned. I want these helpers to read as clear, idiomatic C#, with meaningful parameter names and no redundant noise. Every caller must keep working and every return value must stay the same, because callers rely on the documented copy and fill results.

Today the module declares several extern entry points, namely delete, memmove, PDFDocGetSDFDoc, NTreeNodeNext and NTreeNodeEqual, with positional names like p0 and p1. The managed helpers take their allocator and iterator-tag arguments as __unnamed002, __unnamed003 or __unnamed004. The copy helpers pass each pointer through an explicit (void*) cast. StdCopyUC and StdCopyChar cast the pointer difference to int before adding it back, and nearly every function stores its result in ptr2, ptr or result only to return it on the next line. The scalar-delete helpers compute a bool flag from (__flags & 1U) > 0U and then branch on it. None of this is wrong, but it hides the intent that the doc comments describe.

The names carry no information, and the casts are unnecessary in C#. Any unmanaged pointer converts implicitly to void*, so memmove(_Dest, _First, n) and delete(__this) compile as they are. Only the void* that memmove returns needs an explicit cast back to byte*, sbyte* or double*, and I keep those casts. A pointer difference is already a long, and long can be added to a pointer directly. So _Dest + (_Last - _First) gives the same address as the int-truncated form for any range whose length fits in an int. For the double helpers, I keep the diff/num split and the byte-pointer advance as they are. The existing comment explains why adding num to a double* would land eight times too far, and StdCopyBackwardDouble still divides diff by 8 to get back to an element count.

I pick names from the role each argument plays: dest/src/count for memmove, doc for the PDFDoc pointer, node/other for the tree nodes, al for the unused allocators, tag for the iterator-tag dispatch arguments, hdlr for the security-handler bridge, and place for the placement-delete pointer. In the iterator Equal helpers I rename p0 to _Right so it pairs with the existing _Left. StdVectorCharUmove's _Ctor becomes vector, because it is the vector pointer that gets reinterpreted as the allocator. I leave the underscore-prefixed _First/_Last/_Dest/_Val names alone, since they already describe the ranges. Collapsing the two scalar-delete checks into a direct (__flags & 1U) != 0U test is equivalent for an unsigned value.

Renaming extern parameters does not change marshalling, because arguments bind by position. The risk is callers that use named arguments with the old names, such as p0: or __unnamed003:, so I still need to search the project for those. The same tidying fits at call sites in other files. There, Module.delete((void*)impl) can drop its cast and a (char) cast on a char element is redundant. Export(page, filename, format, (pdftron.SDF.Obj)null) can pass a bare null only if no other four-argument Export overload takes a reference type in that position, and that still needs a look before I drop the cast.

The edge cases are the ones the comments already promise. An empty range makes memmove copy zero bytes and return _Dest, and the fill helpers keep their zero-count guard untouched. The 32-bit count limit on memmove stays exactly as documented. The backward variants must still return the start of the written range, not its end.

A test should pin down the documented return values. StdCopyUC copying 5 bytes to D returns D+5. StdCopyBackwardUC with n=4 and end E writes E-4..E-1 and returns E-4. StdCopyDouble on 3 doubles copies 24 bytes and returns _Dest+3 elements. An empty range returns _Dest unchanged. For overlapping ranges in one buffer, the backward copy should still produce correct contents. The scalar-delete helpers should return __this whether bit 0 of __flags is set or clear.